The rule that reads the eye from a file name ("lefttopo" means OS, "righttopo" means OD) lives in two places: the TXT loader and the zip-entry handling. The copies can drift apart. The rule should live in one place so both paths always pick the eye the same way.

Today LoadTXT reads the lines through FileHelper with retries and sets a local odos. It uses "OS" when the lowercased file name contains "lefttopo" and "OD" when it contains "righttopo", and otherwise leaves it empty. The zip path in the other file does its own version of this. There it lowercases the entry name, uses null for "neither", skips the entry when odos is null, and skips it when the lowercased extension is not ".txt". I'll move the rule out into a protected static GetOdos(fileName) that returns the string, and have LoadTXT pass its result to LoadData.

The zip code then calls GetOdos too. Its "neither" value becomes "" instead of null, so its skip test has to check for an empty string. Because the entry name is no longer lowercased ahead of time, the extension check needs a case-insensitive comparison. Tests should pin down each name type, whatever the case, on both paths, and check that upper-case ".TXT" entries still get through.